The facade methods in ReportFacade store each proxy result in a throwaway local, sometimes followed by a blank line, and then return it. This adds noise for no benefit. The methods should simply return the proxy call's result, with no change in behaviour, matching the cleanup in the other facades.

ListReports, ListRSSettings, ListReportGroups and ListReportLists each call GetProxy() with applyRpeData and assign the result to a local `l`, declared with an explicit type in some methods and `var` in others. Then they return `l`. Nothing reads or changes `l` in between, so the local is pure ceremony. I am applying the same cleanup to QuestionaireCreatorFacade, ReportGeneratorFacade and the cache code, so this file should follow suit.

Returning the call directly keeps the return types, arguments and evaluation order exactly as they are. Converting the methods to expression bodies with `=>` would also work, but I am keeping block bodies so they match the other methods in these files. The XML-doc comments after these methods stay untouched. No test needs new assertions. The existing callers should behave identically, and a build will confirm that the signatures have not shifted.